The handheld's screens have no tests. Today we only check the order and receipt logic directly, so the way the program ties a screen to its job is never exercised. That covers login, the main screen's wristband and reprint scans, the order screen's sell, remove and finalize flow, and the receipt list. I want tests that drive each screen the way a person at the handheld does: scan barcodes, let the screen react, then check what was printed on COM3 and what the device logged.

`Handheld.Start` sets the handheld options, calls `InitializeRemoteDB`, marks `_started` and runs `Sync`, but it leaves no user behind. The screens probably expect the state a login leaves, with `Globals.UserID` and `Globals.UserName` set. So after the remote DB is up I set them to 1 and "ADMIN", the synced admin the login test expects. That test resets `UserID` to 0 itself, so it can still prove that a wrong password leaves it at 0.

Driving a screen needs more than calling methods. As I understand it, the scanner reads barcodes from the `SCN1` pipe and raises its events on the UI thread. A test thread has no synchronization context, so I give it a `WindowsFormsSynchronizationContext`, which makes it behave like the program's own thread. To scan, I first pump messages until `SCN1` exists, giving up after 5000 ms, because the pipe only appears once a screen has started the scanner. Then I write the barcode as a line. After that I keep pumping for 600 ms so the down event, the barcode and the up event after the trigger's release all arrive. A separate wait helper pumps `DoEvents` with a 10 ms sleep until a condition holds or the time (5000 ms by default) runs out. It checks once more at the end so the last state counts. If the pipe never appears, opening it fails loudly, which I prefer to a hang.

Reading results stays simple: the printed text comes straight from `COM3`, which `Printer()` creates empty. The device log reads as empty when the file is missing, so a test can take its length before acting. The tests should pin down the "Bad Inmate Barcode" notice, reprinting the last receipt, the quantities and totals as items are scanned and removed, and the finalized receipt with its item count.